In Edit > Outputs for a TDS13526, choosing a motor and pressing Edit does not open the module on that motor. The relay and dimmer lists already do this. The motor list's rows should identify their motor by its load, so that Edit finds the right motor the same way the other output lists do.

In the form that builds the motor list, each TTDevice row gets a name CmbObject whose key is item.Value.GetHashCode(). Edit matches a row to a motor by its load. The relay and dimmer rows carry the load, so they open correctly. A hash code need not be a motor's Load, so for motors the match fails or lands on the wrong motor. The fix is to key the name CmbObject on item.Value.Load, the same as the other lists. I don't want to change Edit so that it also accepts hash codes. That would keep a key that isn't stable across instances, and it would make the motor list the odd one out.

The test creates a DOMUS project and adds output interface 206. It opens FormList 204, lists rows for 210, and reads the Tag of every row in dtgList. It asserts there is more than one row, which guards against a list that is empty by accident. It then checks that each row's first item equals the Load of its TTDevice. I still need to confirm that the row Tag is built from that CmbObject key.